The relay skill plays an error sound when placement is rejected, throttled so it sounds at most once every 0.7 seconds. The skill definition is shared by every survivor using it, so one player's rejected cast silences the error sound for everyone else in that window. Each survivor should get their own rejection feedback, throttled only by their own recent rejections.

Right now `RelaySkillDef.OnExecute` checks `WaterRelay.Placement`. When that fails, it compares `Time.unscaledTime` against a `nextFeedback` field stored on the def itself, plays "Play_UI_error" if the time has passed, logs `RELAY_REJECT` with the reason, and returns before `base.OnExecute`. That early return leaves state and stock untouched. A SkillDef is one shared asset, not a per-body object, so that single timestamp is shared across all bodies. The throttle is meant per player but acts globally, and in multiplayer one survivor's failed placements can swallow another's feedback.

The natural home for per-body relay state is `RelayOwner`, which already holds the clone, generation, castId and paidGeneration for that body. I'll add a public `nextFeedback` there and look it up via `s.characterBody.GetComponent<RelayOwner>()` in the rejection branch. The 0.7 s window, the unscaled clock and the early return before base stay the same. `GetSkillState`-style per-instance data would be another option, but the rejection happens before any state exists, so the body component is simpler. I still need to check that every body able to run this def has a `RelayOwner`; otherwise the lookup returns null. A test should pin down that two bodies rejected within 0.7 s each hear the error, while one body rejected twice in that window hears it once.